The AlneNix shared library has renamed several types that the Inventory code depends on. The string helpers, the record reader and the message translation class all have new names, so the Inventory code no longer builds against the current library. I want it updated to use the new names with no change in behaviour. Column mapping for the Data1 grid, the seiban print check, the progress counter and the missing-field log messages should all work exactly as before. This matters because nothing in Inventory can ship until it compiles against the library again.

This file leans on AlneNix in a few places. When columns are mapped for the Data1 editor on FormHolder.Frm, it uses StringChecks.NotIn to skip CODE and NAME and adds a "1" suffix to the data property name. CheckSeibanPrintable takes a QueryReader and works in stages. It returns early when AppGlobals.NN.CanPrintNoSeiban is set. It only blocks when DOSEIBAN exists and its value is in fbs_SeibanSet, checked with StringChecks.In. It then blocks when SEIBAN and HVOL both exist and either the seiban is empty (StringChecks.isNull) or HVol is zero or less. The public CanPrintRecord delegate is typed on QueryReader. The table-extension routine starts the counter with MessageText.TransMsg(36424) and a total of EndIndex * 2, and logs each missing field with MessageText.TransMsg(141) before altering the table.

The library now exposes these as TextExtensions, DataRowEditor and MessageTranslator. Every reference here to the old names is broken. The fix is a mechanical rename at each use site: the two NotIn calls, the In and isNull calls in the seiban check, the CanPrintRecord delegate type, the CheckSeibanPrintable parameter type, and the two TransMsg calls.

I could keep the old names alive instead, with using-aliases or thin forwarding classes, and so touch fewer lines. I don't want that. The rest of the codebase is moving to the new names, for example in the column-drop and table-list forms and in InventoryUpdater. A local alias would leave this file reading differently from its neighbours and hide where the library types really live. Renaming directly keeps the code honest and easy to search.

The one change that is not purely cosmetic is the delegate. CanPrintRecord is public, so whatever assigns it must now supply a method taking DataRowEditor. CheckSeibanPrintable, which is probably what gets assigned, changes in step, but other assignments or callers elsewhere still need a look. I also need to confirm that DataRowEditor still has FieldExist, DoSeiban, Seiban and HVol with the same meanings, and that HVol is still a decimal so the comparison with Decimal.Zero holds.

Some things stay as they are. fbs_SeibanSet is still read from AlneNix.AppSettings and CanPrintNoSeiban from AppGlobals.NN. The message numbers 36424 and 141 are unchanged, and so is the EndIndex * 2 total. The comments about logging before the alter and about the progress total still describe the code correctly. Related files have further renames, such as CommandTimeout moving to AppGlobals and the SQL Server DB type enum value being renamed. Those are handled there, and this file doesn't touch them.

The first check is that the project builds. After that, a test of CheckSeibanPrintable should pin down the full truth table:
- The global flag set returns true.
- DOSEIBAN missing, or not in fbs_SeibanSet, returns true.
- SEIBAN or HVOL missing returns true.
- An empty seiban returns false.
- HVol of exactly zero returns false, and a negative HVol returns false.
- A non-empty seiban with positive HVol returns true.

A small column-mapping test on the Data1 editor should confirm that CODE and NAME are still excluded and that the other columns still get the "1" suffix with line breaks turned into "/".